The model builder refers to domain element shape types by names the current DomainElementShapeType no longer uses, so it fails to build. The code needs to use the current shape-type names while keeping the same handling for pipes, polygons and downstream-link updates.

Right now this file sets the element type to handle from the manager's shape type. AlongSpecifiedPoints becomes ElementTypeToHandle.Pipe and AroundArea becomes ElementTypeToHandle.Polygon. UpdateImplicitDownstreamLinkIDs collects the element types whose shape is AroundSpecifiedPoint. Those names don't match the vocabulary the rest of the module is moving to: Point, Polyline, Polygon, DirectedNode and Undefined. I could add the old names back to the enum as aliases, but that would leave two names for each shape. Renaming the uses is cleaner.

The mapping needs care. AlongSpecifiedPoints becomes Polyline and AroundArea becomes Polygon. AroundSpecifiedPoint should probably become DirectedNode, not Point, because implicit downstream link IDs only make sense for nodes that have a direction. Other sites need the same update: the PressurePipe lookup used to find the geometry unit, the DomainElementPolyline check before loading geometry, and the endpoint switch, where the old Polyline case becomes DirectedNode. A test should check three things: a polyline-shaped type is handled as Pipe, a polygon-shaped type as Polygon, and the downstream-link update visits only directed-node types.